When a service call fails with an exception whose message is not valid XML, the error handling itself throws an XML parsing error. The real failure gets hidden. Non-XML exception messages should be handled gracefully, so the original error can still be reported.

Right now the catch block builds an XmlDocument and sets XmlResolver to null. It then calls LoadXml on ex.Message and assumes the message is a SOAP envelope. Next it creates an XmlNamespaceManager with the soap prefix so it can look for a Fault and pull the inner XML of its Detail. If the message is plain text, such as a transport or timeout error, LoadXml throws XmlException. That exception escapes the handler and replaces the error we actually care about.

I'll wrap only the LoadXml call and catch only XmlException. When that happens I replace xmlDocument with a fresh, empty XmlDocument. This keeps NameTable available for the namespace manager, and the Fault query just finds nothing. I could return early or skip the lookup instead, but that would duplicate the no-Fault path. An empty document goes down the path that already exists. I still need to check what that path does when there is no Fault, and what the fallback message is. The new document gets the default XmlResolver, but nothing is loaded into it, so that is probably harmless. A test should pass a plain-text exception message and confirm that no XmlException escapes and that the original error still comes through.